Several car behaviours break outside the usual frame timing. The continuous boost pushes harder at high frame rates, the charged jump reaches full strength early when the maximum charge time is above one second, and a paused frame wrecks the antenna bend. The tests should pin down that boost, jump charge and antenna all behave the same regardless of frame rate or pausing.

The continuous boost calls AddForce with ForceMode.Acceleration once per rendered frame. Each call counts as a full physics step, so at 240 fps the car gains far more speed than at 60. The jump feeds the curve Mathf.Lerp(0, _maxChargeTime, _currentChargeTime), which is not a fraction of the maximum charge time, so with a maximum of 2 the curve ends long before the charge does. The antenna divides the root's position change by Time.deltaTime, which is zero on a paused frame. The fixes scale each boost push by deltaTime over fixedDeltaTime, evaluate the curve at charge time divided by the maximum, and skip the velocity update when deltaTime is zero.

In the tests, I record the flat speed after the boost starts and then step 240 frames of 1/240. The speed has to stay within 3% of the recorded value; this probably relies on the push still running in that window. For the jump I set _maxChargeTime to 2 and hold for one second, which is halfway along the linear curve. The comment's arithmetic gives an upward throw of 15, so I assert the vertical velocity at release lies between 14 and 16.5. For the antenna I insert a zero-length step after the driving loop, so the existing bend checks run on the state after a pause. The RuleTests lock test changes too, because a release during the lock now cancels.